Several edit box helpers in Module1 are still known only by short, meaningless names such as dmg, dmj and dml. Both the code and the EditBoxTests call them that way, so nobody can tell from a call what it does. I would like these to carry names that say what they do: fetching the title and category, collecting names into a list, and updating the property list. Their behaviour must stay the same, and the tests should keep checking that behaviour under the clearer names.

EditBoxTests exercises three helpers by their short names. Module1.dmg(box, title, category, flag) returns 163 and writes "#55078" into the category when m_bShowAA is set, or "#55080" when it is clear, and leaves the title empty. Module1.dmj(box, list) adds the gauge data string to a CStringList only when it is non-empty, and calling it twice still leaves a single entry. Module1.dml(box, list) enables or disables CBCGPProp entries depending on m_bShowAA.

None of these names says what the function does, so I am renaming them to GetTitleAndCategory, CollectNames and UpdatePropertyList. I am not renaming every short function in the edit box part. Where the second part already defines a function with the same name and the same parameters, a readable name here would collide with it. Those functions keep their short names, and a header comment maps each one to its readable counterpart. dmg, dmj and dml are not among them, so they can take the readable names directly. I still need to check that the partial Module1 has no other method with the same signature under these new names, because a clash there would fail to compile.

The tests only change their call sites. Each assertion stays as it is: the 163 return value, the two category strings, one list entry named "G1" after repeated calls, and the enabled flags going from { 0, 1, 0 } to { 1, 1, 1 } when m_bShowAA is set. Those checks show that the renamed functions behave exactly as before. Any other callers of the old names also need updating.